The exporter assumes Windows-style paths. When the XML file path uses forward slashes, as on Linux or macOS or in paths normalised elsewhere, the derived file name and parent folder come out wrong, or the parent-folder lookup throws. Both separator styles should be handled.

Today the name helper looks for the last backslash with LastIndexOf and takes the text between it and the last dot. For a path like "data/exports/report.xml" it finds no backslash, treats the position as -1, and returns "data/exports/report" with the folders still in it. JustParentFolder is worse. It calls Substring(0, LastIndexOf(@"\")), so any non-empty path without a backslash throws. Its own comment already admits this. The root cause is that backslash is the only separator considered.

I'll switch the search to LastIndexOfAny over both backslash and forward slash. I'm not using Path.GetFileNameWithoutExtension or Path.GetDirectoryName, because their results depend on the platform and could quietly change how the dot rule and trailing text behave. The matching helper in StaticExporter, with idxBar, needs the same fix, and other lookups of a single separator still need a look. A name with neither separator still throws in JustParentFolder, and I'll keep the comment accurate about that. Tests should cover forward-slash paths, mixed separators, and a name with no separator at all.